Stopping the monitor and starting it again in the same session does not cleanly restart video. Each new recording start opens another camera while the previous one keeps running, and it allocates a new native frame buffer without releasing the old one. After playback stops, incoming frames can still reach the texture that was just destroyed. Repeated stop and start cycles should leave no camera running in the background, no leaked buffers, and no frames drawn into a destroyed texture.

Today `StartRecording` always builds a new `WebCamTexture` for the preferred device and assigns it to `webCamTexture` without stopping the one already there. It also calls `AllocHGlobal(35000)` into `unmanagedPointer` without freeing the earlier block. A second start therefore leaves the old camera running and leaks the old buffer. I will release the old resources right before replacing them, the same way the audio side now does for its Opus encoder and decoder. If the old camera is set, I stop it first. I call `FreeHGlobal` on `unmanagedPointer` before the new allocation; on the first start the pointer is still zero, and `FreeHGlobal` ignores zero, so that case needs no separate check. Freeing the buffer only in the stop path would probably need its own guards, while freeing just before allocating always covers the replaced buffer.

On the playback side, the stop code destroys `videoPlaybackTexture` but leaves `playbackMode` unchanged, so later frames can still be handled as if a texture existed. Setting `playbackMode` to `PlaybackModes.Stop` makes frames wait for the next dimension message, which creates a fresh texture. A test should start recording twice, then stop and start again, and check that only one camera is playing. It should also send a frame after playback has stopped and check that nothing touches the destroyed texture before a new dimension arrives.